The UI test helper that drives modal forms step by step can hang a test run forever. If an expected form never appears, the queued step waits indefinitely. If a step's action throws, the exception escapes inside the message loop, and the modal dialog stays open. Either way the test blocks instead of failing. What I want is for such tests to fail cleanly and report what went wrong: which step never got its form, or the exception a step threw. The rest of the suite should still run, because one stuck dialog currently stalls everything.

Today Expect queues a matcher and an action, and a 50 ms timer calls Step. Step looks for the last visible open form that matches the head of the queue, dequeues it, and posts the action to that form with BeginInvoke. Nothing limits how long a step may wait. Nothing catches an exception the action throws, and because the action runs from the form's message loop, the throw does not reach the test thread's assertions. Done only checks whether steps are left over, and it is probably never reached while a modal dialog holds the loop.

My plan is to keep a timestamp of when the current head step started waiting. I set it in Expect when the queue was empty, and reset it every time a step is dequeued. Step then fails once more than 10 seconds have passed; the message says how many steps remain. The posted action gets wrapped in a try/catch that routes exceptions to the same failure path. The failure path records only the first message, clears the queue, and closes every modal open form, newest first, so that any ShowDialog calls return and the test code continues. I considered rethrowing from the handler, but an exception in the message loop does not reliably turn into a test failure, and it leaves dialogs open. Storing the failure and asserting it later keeps reporting on the test thread. Done then has to pick up the stored failure, reset it so the next test starts clean, and assert it is null before the leftover-count check. That way the more informative message wins.

A few edge cases. Because Fail clears the steps, Done's leftover count is zero after a timeout, and the failure text carries the information instead. Later Step calls return early on the empty queue, so the timeout cannot fire twice. Closing forms one by one from a snapshot list avoids changing the collection while iterating it. A test should pin down two things: an Expect for a form that never shows causes Done to fail rather than hang, and a throwing action closes its dialog and surfaces the exception text through Done.